The COM contact object in the XTBackend2 classes lacks the members that COM clients expect on a contact: name parts, company, department, phone, fax, mail and mobile, plus deleting it and assigning its company. Scripts that use contacts therefore cannot work with them. Contacts only need to live in the client's memory, since the server does not keep them.

Right now this class has a constructor and the documented Cancel member, but nothing that describes a contact. The new COM backend tests cover local contacts together with employees, groups and customers. Since the server has no contact storage, I keep everything in memory. AutoID always returns -1 so that no caller mistakes a contact for a server record. The name, department and communication fields are plain read-write properties. Company has a private setter and is assigned only through SetCompany, which returns an empty ErrInfo to signal success, matching how other COM calls report their outcome.

Delete cannot mean anything without server storage, so it returns ErrInfo(42, "Not supported") rather than pretending to succeed. A code comment states that contacts never reach the server. The tests should check that the fields round-trip and that SetCompany stores the given Customer. They should also check that AutoID is -1 and that Delete reports error 42.